The headbutt cycle's timings are written out as bare numbers in several places: the 0.75 s dive and 0.55 s recovery in the phase that is sent to remote clients, and the 8 s flee in the controller and in the cycle itself. NavMesh calls also use raw -1 area masks and compare path status against 0. If anyone tunes a timing in one place, the others silently drift, and remote animation phase or retreat length goes wrong. Each timing should be defined once and read from there, with the navmesh checks written in named terms. Behaviour must stay exactly the same.

Right now the controller computes remotePhase as 1 minus Remaining divided by the literal 0.75f while Diving, or 0.55f while Recovering. Those numbers have to match the durations that HeadbuttCycle actually loads into Remaining. The cycle already sets Recovering with RecoverySeconds, so the controller is copying a value the cycle owns. Fleeing is worse. The controller calls cycle.Escape(8) when the copied original spots it. The cycle's own Escape has a default of 8, and Step calls Escape(8) when recovery ends. That is three copies of one number.

I want HeadbuttCycle to own the dive, recovery and flee durations as named constants, and I want every caller to read them from there. That means DiveSeconds, RecoverySeconds and FleeSeconds. I also want the default parameter on Escape to use FleeSeconds, so FleeSeconds has to be a compile-time const and not a static field. I could drop the explicit argument at the call sites and rely on the default. Passing the named constant instead keeps the intent visible where it is used. I need to confirm that DiveSeconds is 0.75 and RecoverySeconds is 0.55, or the remote phase will shift. The comment above remotePhase still quotes 0.75 s and 0.55 s, so it stays correct only if the constants keep those values.

The navmesh literals get the same treatment. In FollowEscape, pathStatus != 0 becomes a comparison against NavMeshPathStatus.PathComplete, which is the zero value, so the check does not change. In EchoRebirth, the -1 area masks on SamplePosition and CalculatePath become NavMesh.AllAreas, which is also -1. A test should pin the phase values: with 0.25 s left in a dive the phase should be about 0.67, and recovery running out should leave Fleeing with Remaining equal to FleeSeconds.